Writing a set of items to the controller mishandles failures. Items that fail are rewritten using the item definition rather than the values the user meant to write. The prompt listing items that still fail after the second pass never appears, so real failures go unreported. After a retry, the undo only considers the last retried subset, not everything that actually reached the controller. A restore pass that throws loses track of which items still need restoring. Failure handling and undo should act on the right values and the right set of items, so the controller is not left partly changed without the user knowing.

Today the write path puts nonTimeWrites into the controller, waits 4 seconds and rewrites each failed name. For that second pass, and again when the user chooses to retry, it builds items from def.GetItem(s). That comes from the item definition, not from the values being written. Environment is probably where the intended values live, so I look the failed names up there in both places. Then the second pass and the retry write what the user asked for.

The problem prompt is dead code. The loop over failuresReset switches on a few exempt names, such as "eVvdAINVolts", but nothing ever adds to problems. So problems.Count > 0 is never true. I add each name to problems after the switch. The comment says the exempt names never go into problems, so I have to check that those case bodies really skip the add, with continue or something similar. A plain break would let them through, and then the exemption would not hold.

The undo bookkeeping has two faults. On retry, nonTimeWrites is replaced by nextToWrite, so afterwards it holds only the last subset that failed. Building neuFailors from it drops every item that went through on an earlier pass. It also compares against failures, which holds the first pass's failures rather than the final ones. I keep a copy of nonTimeWrites in allWrites, taken right after the merge into original and before any reassignment. Then I collect every name from allWrites that is not in failuresReset. Copying is not strictly needed, because later code only reassigns the variable and does not change the list object. I still need to confirm that failuresReset is declared outside the loop and holds a sensible value, for example empty, when the first write had no failures. Otherwise this check breaks in that case.

In the restore loop, WriteWithReadback writes straight into neuFailors through its out parameter. When it throws, that list may be empty or partial. A "Yes" would then retry the wrong set, or the loop might seem to have nothing left to restore. I send the result to a local restoreFailures and copy it into neuFailors only when there is no exception. After an exception the pending list stays as it was. I keep the existing prompt condition, exception or any remaining failures. Tests should check four things. A non-exempt failure shows the prompt and an exempt one does not. Retried items are written from Environment. Undo covers all items that succeeded in any pass and leaves out the final failures. A restore that throws keeps the full pending list for the next attempt.